The department of defense still carries a handler pair for the spawn-army order. The preprocessor checks unit design names and the spawn position, then assigns GUIDs. The processor builds an army of new units at a given level. This path is being retired. Keeping it means an unused order path that still mints entities, and it has to be maintained alongside the real army-creation flows. I want the spawn-army handling gone from this class so the orders region only covers the supported operations.

The Orders region currently contains SpawnArmyPreprocessor and SpawnArmyProcessor. The preprocessor rejects the order if UnitDescriptors is null or empty, or if any descriptor names a design missing from the UnitDesign database. It also rejects it if CheckWhetherTargetPositionIsValidForUseAsArmySpawnLocation fails for ground movement. Otherwise it generates a GUID for the army and one per unit descriptor. The processor creates the army at the order's WorldPosition. For each descriptor it creates a unit from its design, adds order.Level to the unit's base Level and refreshes it. It then adds the unit to the army and registers it with GameEntityRepositoryService. At the end it sets the army's Movement to its MaximumMovement.

The task is to take this spawn path out. I will delete both methods outright rather than leave them stubbed or guarded. A stub that returns false would keep a dead entry point alive and keep the whole class tied to OrderSpawnArmy. None of the helpers they call are private to this feature, so those stay. That covers CreateArmy, CreateUnitByDesign and the spawn-location check, and the TransferGarrisonToNewArmy handlers that follow are untouched.

What I still need to check is whatever binds these methods to the order type. That is probably a preprocessor/processor registration in this class's initialization, or a reflection-based lookup by name. A leftover registration would either fail to compile or fail at runtime when the order arrives. I should also see whether OrderSpawnArmy itself, or the UnitDescriptor usage tied to it, is still referenced elsewhere, and decide whether it goes too. A build plus a search for the order type's remaining uses should settle that. A quick test should confirm that ordinary army creation, such as transferring a garrison to a new army, still works.